The search options store and its pattern table expose members with meaningless names: the static update-check flag and time, the shortcut to the current store, the pattern table, its list, its lookup and a pattern's name. Callers end up with chains like a store, a table and a lookup that say nothing, which makes the command-line pattern handling hard to read and review. The members should carry names that describe what they hold or do. Behaviour must not change.

Today the options store has a static flag and time for the daily update check (`nuf`, `nul`) that read from `AppMode`, and a static `nva` that returns `AppMode.Current.nva`. It also has an instance `nac` holding a `PatternTable`. Inside that table, `mzw` is the list of patterns and `dhl(name)` returns the first pattern whose `myl` matches the name, ignoring case, or null. The command-line parsing in `MainForm` reads as `AppMode.Current.nva.nac.dhl(pattern)`. When that returns null, it joins `mzw.Select(x => "'" + x.myl + "'")` into the warning text. None of this tells a reader what is going on. `AppMode` already keeps alias-like properties, such as `Default` and `Settings` returning `Current`. I could add readable aliases next to the old names the same way, but then the cryptic names stay in use. So I rename the members themselves, together with `AppMode`'s property that holds the store, and update the summary comment that names them. I leave `naj` alone for now.

Every caller has to follow: the pattern lookup and warning text in `MainForm`, the `naj` assignment there, and whatever reads the update-check flag and time, which still needs a look. The lookup keeps its behaviour: ordinal case-insensitive matching, first match wins, and null for an unknown name, which `MainForm` depends on to ask the user. A test should check that a lookup with different casing finds the pattern, that an unknown name gives null, and that the static store shortcut returns the same instance as `AppMode.Current`'s store.